A component field declared as a list of enum values does not work today. Only a single enum value gets turned from the int the wire carries back into its enum type. A list such as report fields cannot be read as enums or written back out as numbers. Lists of enum values should come in as ints, reach the component as enum values, and go back out as their numbers, just as single enums already do.

In the template base, each input is read by invoking the matching data-access method. The argument is then converted before the field is set. The only enum case is for a single value: it arrives as an int and is turned back into the field's enum type. A field like List<mReportField> has an enum element type but list access. It falls into that single-value branch and tries to convert the whole list as if it were one int, which cannot work. So I am adding a branch ahead of the single-enum one that checks both that the element type is an enum and that the access is list. It builds a fresh list of the field's own type with Activator.CreateInstance and converts each item with Enum.ToObject. Building a list of the field type keeps the assignment valid. I am not reusing the single-enum path, because that path expects exactly one value. The output side probably needs the same item-by-item treatment so that enum values are written back as ints. That code starts right after the input handling and still needs a look.

For the test I am adding a small component in HostTests with an input list and an output list of mReportField. Its Compute filters out Cp. Feeding it the ints of Cp and x_velocity should give back exactly the int of x_velocity. That covers conversion in both directions and also checks that the filtering survives.